Two delivery-desk tests each set up the package signature device by hand, and the setups have drifted apart. The single-package pad test sets the device type and the has-device flag and points the pad library's program folder at the desk's, but it never sets the device name the way the Peripherals settings would. So it depends on whatever an earlier test left behind. Both tests should configure the signature device the same complete way, as the Peripherals settings give it. Future tests should get that setup from one place rather than copying it again.

Today the test that receives two Wine Club packages for unit 102 configures signing inline. It sets ALVEVIO_Global.packageSignatureDeviceType to the device under test, packageSignatureDevice to "Front desk device" and blnHasPackageSignatureDevice to true. It then uses reflection to write ALVEVIO_Global._mainAppDir into the _mainAppDir field of the OBRADEX_SignaturePads.alvevioGlobal type in frmEPad's assembly. The test with the package already on file, T1-00000401, repeats most of this for SIGNATURE_DEVICE_PAD but skips the device name. Its state therefore probably depends on test order, and the reflection line has been copied without the comment explaining why the pad library's folder has to be moved.

I'll add a small static helper next to Sign that takes the device type and applies all four settings. The comment about the pad library keeping its own idea of the program folder moves into the helper with them. Both tests then call it, one with the parameterised device and one with SIGNATURE_DEVICE_PAD. I'm leaving the device name as a fixed string instead of adding a second parameter, because no test needs a different name, and a single argument keeps the call matching "sign with this device." I'm not moving the setup into OpenDesk. Other tests probably open the desk without wanting a signature device, so folding it in there would change them silently.

The one behaviour change is that the T1-00000401 test now also sets packageSignatureDevice. That is intended, since it makes the configuration match what Peripherals produces, but I'll check that nothing in that path relies on the name being empty. The reflection lookup also moves into the helper. If the type or field were ever renamed, both tests would fail at the same spot, which makes the cause easier to see. No production code changes. The existing assertions in both tests should pass unchanged, and they should pass in either order.